The search, database and grep tests carry their own copies of the helpers for starting the program, reading private fields, calling menu handlers and handling modal dialogs. They also hold the assembly-wide switch that keeps every test from running in parallel. A dialog that these tests leave open blocks its modal loop and hangs the whole run instead of failing one test. I want these tests to use the shared UI driver the other test classes use, to fail cleanly when a dialog stays open, and to keep the no-parallel rule where it belongs to all tests.

This class starts MainForm through its own Start, which writes a settings file with only the update check turned off. It reads private fields with Get, invokes handlers through its own Call, and finds controls with Find. Its WhenShown works on one dialog instance that has to be fetched first, such as _searchForm, _grepForm or form._inputForm. It hooks VisibleChanged on that instance and uses BeginInvoke to run the action once the dialog is up. Nothing watches the dialog after that. If the action does not set DialogResult or close the dialog, the modal loop never returns and the run stalls. The class also holds the DisableTestParallelization assembly attribute. It applies to every test in the assembly, yet it sits in one class's file.

The shared UI class already has Start, Get, Click and a WhenShown<T>. That WhenShown polls Application.OpenForms from a 50 ms timer that runs inside the dialog's own message loop. I am giving it a deadline: a form that the action leaves open is closed after 30 s, and disposing the returned handle asserts that nothing was left open. I am also adding a shared Call that takes an optional sender, so the playback and browser tests can drop their private reflection wrappers. The browser tests' Start can then go through UI.Start once it accepts extra sections after <form>. With all of that in UI, this class has no reason to keep its own helpers. The assembly attribute moves next to UI, and the [Collection("MainForm")] tags on the other classes become redundant.

WhenShown<T> matches by type, not by instance, so the tests no longer need to pull _searchForm, _grepForm or _inputForm out of MainForm. The pattern becomes a using block around the UI.Call that opens the dialog. The handle is disposed right after the modal returns, which stops the timer and raises the left-open failure in the test that caused it. The tests run several searches on one form through the Search helper. Each search gets its own using scope, so one scope's "act once per new form" rule never skips the next search. The grep test used to read gf.directoryTextBox after the dialog closed, through the field. With type matching, the folder has to be captured inside the callback while the dialog is open, and compared to _dir afterwards. For the browser list, I expect UI.View<MultiColumn> on browserTabControl to return the first tab's view, as the old cast did, but that still needs a check. UI.Get is still used for the _progressForm and _databaseForm fields as well as named controls like playlistTabControl, so I need to confirm it resolves fields as well as controls.

I am also merging the first folder-search test into the test of every-word matching, subfolders and tags. The first test checked one search that the second extends, and each test pays for a full program start. The merged name states all of it.

Edge cases. A callback that throws inside the timer tick would surface in the message loop, not in the test. The empty-query case must still prove that no progress dialog appeared and no tab was added. The database test opens the non-modal DatabaseForm first and only wraps the InputForm step. The settings file stays shared, so serial execution must stay global.

The tests should pin down the same outcomes as before. Folder search needs every word, ignores case and full-width spaces, and reads subfolders and tags only when asked. An empty query starts nothing. A database built from a dropped folder keeps its tags after a delete and a save, and it can be searched later. Grep reports the focused list's folder and the matching .txt lines only. Beyond that, no dialog may be left open.